Three defects in the sheet-merging and image-to-PDF paths need fixing and pinning down with tests.

A page placed scaled into a clip smaller than itself lands in a different spot on a pre-separated sheet than on a composite one. The two must agree, or separations drift away from the proof.

A rotated image mask drawn while an overlay is selected must go into that overlay, not onto the page.

When adding images, a TIFF whose Orientation tag turns it a quarter should come out turned and still be handled as a TIFF. A JPEG with no resolution should be taken as 72 dpi.

The existing tests in this class cover the plain cases. A composite sheet is compared with a pre-separated one only for an unscaled page. Overlays are checked only for selecting an undefined name. AddImage is run over PNG, JPEG, GIF, BMP, plain TIFF and multi-page TIFF, all at 100 dpi. Each of the three defects sits just outside those cases. Nothing currently catches them, so I want each one expressed as an assertion before I touch the production code.

For the pre-separated placement, the clip is 200x300 and the matrix scales by 0.5 with a 50,50 offset. The separated path probably applies the clip offset and the matrix in a different order from the composite path, or applies the scale to the clip origin twice. I will confirm that in the merge code. To make the test independent of how the content stream is written, I build the same sheet twice, once with separated false and once with true. I name the outputs after the boolean, "False.pdf" and "True.pdf", and compare the words together with their rounded bottom-left positions. If the separated sheet puts the text anywhere else, the strings differ. Comparing positions rather than raw operators keeps the test valid even if the separated writer emits a different but equivalent structure.

For the overlay, the rotated branch of Graphics_ImageMask probably writes to the page's direct content instead of the currently selected overlay template. The unrotated branch presumably already respects the selection. The test defines an overlay "ov", selects it, and draws a small 2x8 mask at a rotation of 25. It then unselects and closes without ever placing the overlay. The page content must therefore contain no " Do". If the mask leaked onto the page, it would appear there as an image XObject invocation. I add this to the existing error-path test, since that test already has a bare sheet open.

For AddImage, two fixtures are needed. The first is a TIFF carrying Orientation 6, so the TIFF builder must be able to write tag 274. Adding a thirteenth IFD entry shifts the offsets of the strip data and the resolution rationals by 12 bytes, and those offsets have to be recomputed. The second is the usual generated JPEG with its JFIF units and densities zeroed, which is how a file that declares no resolution looks. The turned 200x100 TIFF at 100 dpi must give a 72x144 page, the 144x72 size rotated. It must also take the TIFF path, not the JPEG fallback that the "a.tif" case with mode 1 exercises. The resolution-less JPEG must give 200x100, one point per pixel. Today the zero density probably either divides to something absurd or falls back to a different default.

The edge cases matter. An orientation of 1 must leave every existing TIFF unchanged, which is why the builder defaults to it. The missing-file case must still return -1 and add no page. The page count goes from 7 to 9. The page-label prefixes must list "turned.tif" and "nodpi.jpg" in order, confirming that labels follow the file name for the new paths too.

A word-and-position helper built on PdfPig is useful beyond this file. Other tests, such as the DocPage round-trip checks, also want to compare layout and not just text, so it belongs in the shared test helpers. Once these tests fail for the right reasons, I fix the separated placement transform, route the rotated mask to the active overlay, honour the TIFF orientation, and default missing JPEG density to 72.